The upstream invert elevation reported for a weir is wrong. When the SWMM options say link offsets are depths, the weir's inlet offset should be added to the from-node invert to give an elevation. Today the weir adds the node invert only in absolute (elevation) mode, so the value is shifted twice in one mode and left as a bare depth in the other. Writing the elevation back has the same inverted behaviour. Weirs should match the other link types that already interpret offsets correctly, and they should all read the same offset setting.

The weir's upstream invert getter starts from InletOffset. It adds FromNode.InvertEl only when the scenario's SwmmOptions.LinkOffsets equals LinkOffsetTypes.ABSOLUTE. The setter does the reverse under the same condition and subtracts the from-node invert before storing InletOffset. Both branches are backwards. In absolute mode SWMM treats the offset as an elevation already, so adding the node invert double-counts it. In depth mode the offset is a height above the node invert, and nothing is added, so the "elevation" returned is really a depth.

The other link class I'm touching builds its invert the right way: it adds the from-node invert when the option is a depth. But it compares against SWMM_Base.Offset.DEPTH, while the weir compares against LinkOffsetTypes.ABSOLUTE. Two different enums describe one setting, which is probably how the weir got the wrong polarity. I'm moving both classes to one enum, LinkOffsets, and checking for LinkOffsets.Depth. That puts the logic in the same form in each link and makes a mismatch easy to spot.

I could just flip the weir's test to "not absolute" and leave the old enum alone. That would hide the real problem. Two offset enums would still be in use, and the next link class could pick either one. Testing for Depth directly also matches the physics, because the node invert matters only when the offset is relative to it. Whatever ScenarioSWMM.SwmmOptions.LinkOffsets returns has to become the shared type. Every other place that compares against the old values, in other link classes and in import/export, still needs a look so nothing still refers to the old types.

Two edge cases stay as they are. When there is no scenario, both getter and setter fall back to the raw offset. When FromNode is null, no invert is added or subtracted even in depth mode, and I'm keeping that guard. The setter comment needs to say Depth mode instead of ABSOLUTE mode. Its example, where 100.5 on a node at 100.0 stores 0.5, is correct for depth mode, so it can stay.

While I'm in these files I'm also switching the attribute usages to the short form. ShowInAttributeTableAttribute becomes ShowInAttributeTable, with and without its arguments such as ("", "WeirType"). In the node classes, bare VisibleInFormula becomes VisibleInFormula(true), so the visibility flag is explicit like the weir's VisibleInFormulaAttribute(true). This is cosmetic. The compiler resolves both spellings to the same attribute, so the property metadata and table columns should not change.

A test should set the scenario to depth offsets and use a from node with invert 100.0. Then an InletOffset of 0.5 should read back as an upstream invert of 100.5, and setting 100.5 should store 0.5. In elevation mode, the getter should return InletOffset unchanged and the setter should store the value unchanged. Further checks should cover a null FromNode in depth mode and a missing scenario, where the raw offset passes through. A matching depth-mode case for the other link class would confirm that both read the shared enum the same way.